In the ticket list controller, the loop that refreshes customer and supplier contact data for loaded tickets names its loop variable `ticketsMitAnsprechpartner1`. That name is plural and carries a numeric suffix, and it is nearly identical to the collection it iterates, `ticketsMitAnsprechpartner`. Readers easily mix up the single item with the whole collection, and that makes the loop harder to review. The loop variable should get a clear singular name that says it is one ticket with its contacts. The loop's behavior must stay exactly the same.

The loop walks `ticketsMitAnsprechpartner` and, for each entry, reads its `Ticket` key and looks up the visible row through `GetVisibleTicketItem`. Rows that are not loaded are skipped. It then tries to resolve `Kunde` through `customerModelLookup` and `Lieferant` through `supplierModelLookup`. When a contact resolves, it calls `SetCustomer` or `SetLieferant` with the key, the display name from `_kontaktModelDisplayNameResolver`, and the number, and it sets `updated`. The only issue is the iteration variable `ticketsMitAnsprechpartner1`. It is plural, it has a numeric suffix, and it differs from the collection name only by that "1". In a loop where the collection and the element sit right next to each other, that makes it easy to misread which one a line refers to.

I'll rename it to `ticketMitAnsprechpartner`, which is singular and matches the element type's meaning. I considered a short name like `item` or `entry`. The German domain name keeps it consistent with the surrounding identifiers, many of which use German, such as `resolvedKunde` and `resolvedLieferant`. Every use inside the loop body has to follow the rename: the `Ticket` read, both null checks, both `TryGetValue` calls, and the `kKunde` / `kLieferant` arguments. I need to check that the new name doesn't clash with any other local in the enclosing method. It is a loop-scoped local, so nothing outside the method can depend on it.

Nothing about the logic changes. The null guards, the skipping of unresolved keys, and the `updated` flag all stay as they are. No new tests are needed. Existing tests covering contact refresh on the ticket list, if there are any, should keep passing unchanged, and a compile is the main verification.